The handlers for the survey line's current-flow-info events are hard to read. The raised line arrives in a parameter called `arg1`. The flow info on the iFlow variant arrives in `arg2`. In one plotting handler, the number of points to draw sits in a local called `num2`. None of these names says what the value is, so each handler has to be traced before anyone can tell which value is the sender and which is the flow record. Please give these parameters and locals meaningful names across the affected handlers, including the doc comments and inline comments that mention them. Behaviour must stay exactly as it is.

Every `SurveyLine_OnCurHflowInfoChange` handler takes a single `object arg1` and casts it with `as HSurveyLine`. That object is the line raising the event, so the natural name is `sender`. The `SurveyLine_OnCurIflowInfoChange` handlers take `(object arg1, iFlowInfo arg2)`. The second argument is the current flow record, and `flowInfo` describes it. In this plotting handler, `num2` holds either the ping number of the current result data or the count of `HFlowRecordList`. The loop uses it as the number of points to draw, so `pointCount` fits.

This is a pure rename, so nothing about logic should move. The `as` casts, the null checks and the X-position rule all stay as they are. That rule places the first point at 0, middle points at i + 0.5 and the last at the count. The comment explaining that rule, and the caveat that the count must not exceed `HFlowRecordList.Count`, name the variable, so the text has to follow the rename. The same applies to the `<param name>` doc tag in the chart handler and to the comments in the iFlow handlers that mention `arg2`. I am not fixing the possible overrun while I am here. It is a separate concern and would hide the intent of the change.

Parameter names do not affect delegate compatibility, so `Action<object>` and the two-argument subscriptions keep binding unchanged. One handler is public, and I should still check whether any caller uses named arguments against it. Because the renames are spread over many handlers, I will search for any leftover `arg1`, `arg2` or `num2` in these handlers and their comments. No new test is really needed. The existing build, and any plotting or table tests, should pass untouched, which confirms that nothing changed except names.